In the puzzle game end screen, two names are hard to read. The field that records whether the level already had saved stars before this win is called `oldScore`, which sounds like a number rather than a flag. The win parameter of `SetWin` is the single letter `w`. Both make the win/replay logic harder to follow. I want them renamed so each one's meaning is obvious at the point of use, following the `b` prefix the class already uses for booleans. Behaviour must stay exactly the same.

Right now `SetWin` takes `bool w` and sets the private field `oldScore` to `oriStar > 0`. That field is passed as the final argument to `BIUtility.CompleteGame`. Later, in the code that decides whether to advance, it is negated to set `GoToNextLevel` and combined with `bShowPopup` to set `ShowPopup`. The `w` parameter sets `Win.SetActive` and hides `Next` on a loss. Nothing is broken. The trouble is that `oldScore` reads like a stored score value, and `w` says nothing, so anyone checking why a replayed level doesn't advance has to stop and work it out.

The class already writes its booleans as `bShowShare` and `bShowPopup`. So I'll rename the field to `bOldScore` and keep the "old score" wording, which matches the doc comment about previously saved stars. I'll rename the parameter to `isWin`. I could pick a more descriptive name like "hadStarsBefore", but keeping the stem makes the rename easy to spot and keeps it consistent with `mOriStar`. The field is private, so every use is inside this class: the assignment, the BI call, and the two `GameLevelManager` assignments. I need to update all of them.

Renaming a method parameter doesn't affect callers in C# unless some caller passes it by name, as in `w:`. I should search the project for named-argument calls to `SetWin`. If Unity serialized this field by name, a rename could drop saved data, but a private field with no `[SerializeField]` isn't serialized. A quick check that win, loss and replay still give the same `GoToNextLevel`/`ShowPopup` values is enough.